The base-level UI form assigns throwaway local variables right before using them. A formatted buff string is stored and then copied into result.text, in both the current-base refresh and the per-level preview. A boss index is copied into a local before it indexes bossGos. The same pattern shows up in a few other UI scripts. Inline these so the code reads directly. What players see must not change, including the "%" formatting and which boss objects get activated.

Right now the refresh path builds buffStr from the SuperMineProfitability tech Buff divided by 100d, formats it with "0", appends "%", and assigns it to result.text. The config-level preview does the same with SuperMineProfits times 100. In the boss loop, indexx holds enemies[i] only so it can be used once as the bossGos index. Each of these locals is used exactly once and never reused, so I can fold them into the assignment or the indexer with no change in meaning. I keep the comments that explain the two different percentage scales, because that difference is the real trap in this file: one value is stored scaled by 100, the other is a fraction. Those comments matter more than the temporaries did.

The expressions stay character-for-character the same, and only the binding goes away. Evaluation order and exceptions therefore stay the same too: the loop still breaks on a zero entry before indexing, an out-of-range entry still throws at bossGos, and the EnemyBoss split and int.Parse logic below stays as it is. The same cleanup applies elsewhere: ProductEfficiency in CarController, the effect lerp in BossHpBar, and the ratio return in BaseViewUIForm. None of these needs new tests. A check could pin down that a Buff of 1500 still shows "15%", that SuperMineProfits 0.15 shows "15%", and that the same bossGos entries become active.